After an alarm fires and its message pops up, switching that alarm off from the alarm list's ON/OFF menu does not take effect on the first try. The alarm should switch off on the first click, so users can silence a fired alarm reliably.

When an alarm fires, WriteMessage records the alarm message. It already creates a local CreateXmlFile, but it never uses it. Instead it calls CreateFile(YJMessageFileName) on the shared _CreateXml, which leaves that shared object pointed at the message file. The trigger-time update guards against this by calling _CreateXml.CreateFile(YJFileName) first, as its comment explains. The ON/OFF handler probably does not re-point it. Its first update after a firing then probably lands in the message file, so the alarm row's SFYX never changes.

I could add a CreateFile(YJFileName) call before every alarm-file update, but that is fragile: every future caller would have to remember it. The cleaner fix is to have WriteMessage write through its own local xmlfile, so _CreateXml stays on the alarm file. I keep the re-pointing in the trigger-time update and shorten its comment.

The test should load one active alarm on AG01 at 4998 with YJFS set to 01. It should wait until the YuJingMessage form opens, reset _YuJingNum, and call ONOFFToolStripMenuItemYJF9_Click once. Then it should expect the SFYX cell to read 否.